Several manager classes carry clutter that needs cleaning up. They have a duplicate `using System.Collections;` line, and they pass a meaningless trailing argument, `new object[0]` or `null`, to `ServerWeb.HttpSimpleAuthentication`. I want the duplicate imports gone and the calls simplified, with request behaviour kept the same, so the code stays readable and compiles without warnings.

In ExchangeIpToUserManager, `System.Collections` is imported twice, which the compiler flags as a duplicate using directive. The transfer call builds its form data and then calls `ServerWeb.HttpSimpleAuthentication(ServerWeb.URL_TRANSFER, data, OnHandlerTranfer, new object[0])`. That trailing empty array carries nothing. The same pattern shows up in ExchangeIpToXuManager with `new object[0]` and in EventManager with `null`, so the fourth argument is probably an optional params-style parameter that callers fill out of habit. I drop the duplicate using and call with three arguments. The other route, passing `null` everywhere for consistency, keeps the noise in place.

Dropping the argument is only safe if `HttpSimpleAuthentication` still has a three-argument form. I still need to check how its signature treats the omitted value, and whether the handlers read a value that differs between `null` and an empty array. The same cleanup applies to the sibling managers and RechargeSMSMediator. A check should confirm that the transfer request still sends the same fields and that `OnHandlerTranfer` is still invoked.